The scene, net, hot-update and in-app purchase controller bases each carry their own copy of the same MessageCenter plumbing. That plumbing tracks registered message ids, registers and unregisters them, sends messages, and unregisters on destroy. The copies can drift apart, and a fix to one is easy to miss in the others. I want one shared implementation that all four controllers use, with their behaviour unchanged.

Today SceneControllerBase, NetControllerBase, HotfixControllerBase and IAPControllerBase all derive from MonobehaviorListener, and each repeats the same pieces. There is a public msgids array. RegisterSelf unions new ids into it and calls MessageCenter.Instance.RegisterMessage. UnRegisterSelf takes them out with Except and calls UnRegisterMessage. SendMsg forwards to MessageCenter. A private OnDestroy unregisters whatever is left if msgids is not null. I'll lift all of this into one intermediate class, MessageCenterListener, that derives from MonobehaviorListener, and point the four bases at it. The other obvious place is MonobehaviorListener itself, but other listeners probably derive from it without ever using MessageCenter this way, so a separate layer keeps them untouched.

Behaviour has to stay identical. The same null-coalescing on msgids, the same Union/Except bookkeeping, and OnDestroy still being found by Unity on the base class. That last point only holds if no subclass declares its own OnDestroy, which would hide the inherited one, so the subclasses still need a look. IAPControllerBase keeps IStoreListener, and NetControllerBase keeps GetSelfNode and HandleError. Each file drops its now-unused System.Linq import; SceneControllerBase and IAPControllerBase still use UnityEngine, so they keep that. A test should check that ids registered in several calls are all unregistered when a controller is destroyed, and that UnRegisterSelf removes only the ids given.